On the multi-public-expense report sheets, the amount from DataGridView2 column 5 is printed one digit per cell. When the amount ends in 0, such as 1,230 or 500, the ones-digit cell comes out blank, and the printed figure reads wrong, for example as 123 or 50. The last digit should always be printed, including zero. Only leading zeros should be blanked, so every form shows the true amount.

The code splits the amount in DataGridView2 column 5 into single characters and writes them to column cells 71 through 86. For the rightmost cell, column 86, it wraps Right(value, 1) in an IIf that writes "" when the digit equals 0. That rule belongs only to leading positions. The other branch already uses it correctly for column 80, where Left(value, 1) = 0 suppresses a leading zero. For the ones place it is wrong, because any amount ending in zero loses its last digit on the printed form. I'm dropping the IIf from the column-86 assignment in both length branches, so the last character is always written. I'm leaving the leading-digit IIf on column 80 untouched.

The same pattern appears in the sibling report modules: 様式第八, 第五の二, 第十, and サービス提供証明書 4, 5 and 18. They need the identical fix so the forms stay consistent. I'll grep the project for other `= 0, "", Right(` occurrences on column 86, since other report modules probably share the bug. A value of exactly "0" should be checked too. The branches handling shorter lengths are separate code further down and may still blank a final zero, so they need a look. A test should pin down that 1230 prints 0 in column 86, that 105 prints 1, 0, 5, and that a leading zero in column 80 is still blanked.